Several places in the comm code build a single-entry connection list for an IDAC unit using a local named `lttcp`. The name is unclear and says nothing about what the list holds, so anyone reading or maintaining these three nearly identical blocks has to work out its meaning from context. I want the local renamed to something that plainly describes a list of connect points. This is part of a wider cleanup of unclear local names across the project. Behaviour must not change at all.

In three places the code walks items, casts each to a `ConnectPoint`, and builds an `IDACUnit`. It copies the head point's X and Y into a tail point and creates a tail `ConnectPoint` whose `tailUnit` is set. That connect point goes into a fresh `List<ConnectPoint>`, the list is assigned to `tt.connectPointList`, and the unit is appended to `tlist`. The list local is called `lttcp` in all three copies. The name is unclear, and a reader has to follow it down to the `connectPointList` assignment to learn what it is for.

I'll rename it to `connectPoints` in each of the three blocks, covering the declaration, the `Add` call and the assignment. I'm keeping this to a pure rename. The blocks are duplicated almost word for word, so pulling them into a shared helper is tempting. That would change structure and deserves its own review, and the other files in this cleanup are getting plain renames too. The other locals here, such as `tt`, `cP`, `tailP` and `tailUU`, could use better names as well. I'm leaving them alone to keep this step small.

There are no edge cases in the usual sense. The only risk is a name clash or a missed reference. Each block declares its list in its own scope, so giving all three the same new name is fine, but I should check that no enclosing scope already declares a `connectPoints`. If one did, the C# compiler would reject the inner declaration. A successful build is the main check. Any existing test that inspects the `connectPointList` of the produced units should still pass unchanged, because each unit still ends up holding exactly one connect point with the same tail unit.